The left upper leg is held in a field called PelvisBone, and the right hand in one called rightUpperArm. These names hide what the code does. The upper-leg gizmo, the collider setup and the culling read as if they use the pelvis. I want names that match the bones, so the leg and hand code can be read and checked directly.

The field filled from HumanBodyBones.LeftUpperLeg is named PelvisBone. So the gizmo draws the left thigh capsule from PelvisBone.position to LeftKnee.position, and a comment has to explain that this "pelvis" is really the left hip. The same is true of rightUpperArm, which holds RightHand. I'm renaming the fields to LeftHip and rightHand and dropping those explanatory comments, rather than adding more comments to justify the old names. The left thigh then mirrors the right one: LeftHip to LeftKnee sits beside RightHip to RightKnee. The null guard checks LeftHip alongside the other three bones.

Behaviour should stay the same, since each field is still filled from the same HumanBodyBones entry. Every use has to move together: the field declarations and the GetBoneTransform assignments, the hasUpperLegs check and both CreateColliderGroup calls, the cullMore test, the StandardTop position and the Depressed-mode midpoint, the skirt candidate search, and the FindColliderGroup hand lookups. A test should confirm that the left and right upper-leg collider groups and the gizmo capsules are placed the same as before.